Account names entered for SF (B1) generation devices are not validated in the properties and account dialogs. Users can type names that are too long or contain characters such as / : * ? " < > |, and these fail only later on the device. Bad names should be rejected in the text box with a clear hint about the rule. The optional sub name (the reading of a name) should only be offered to users whose interface language is Japanese.

The common device properties namespace already has text box value checkers built on TextBoxValueChecker. Each one gives a CheckValue and a ValueDescription that the dialogs show. None of them covers the B1 naming rule, which is a maximum length plus a set of forbidden characters, and for some fields an empty value is allowed. The account dialogs that are coming need both a name field and an optional sub name field.

I'll add one parameterised checker. It takes maxLength, allowEmpty and an optional forbidden string, which defaults to / : * ? " < > |. This is better than a separate checker per field, because the fields differ only in those values. CheckValue treats null as empty, accepts empty only when allowEmpty is set, and rejects anything longer than maxLength or containing a forbidden character. The description is localized under the key "B1NameRule" with an English fallback, and it lists the forbidden characters separated by spaces so they are readable. A small subclass fixes the sub name rule at 32 characters with empty allowed. Whether sub names are offered depends on CurrentUICulture's two-letter language being "ja". I'll put that in a static helper so the dialogs don't each repeat the culture test.

Tests should check these cases:
- null and "" are rejected when allowEmpty is false and accepted when it is true.
- Exactly maxLength characters pass, and one more fails.
- Each forbidden character fails.
- A custom forbidden set replaces the default instead of adding to it.

The dialogs still have to be wired to use these checkers.